The rows view (the grid of table records) needs tests for record selection: first, last, next and previous, ranges, and finding by value. It also needs tests for stepping between rows, select-all, column selection and hiding, and copy/paste back to the table. The shared test fixture gets in the way of writing them. Its rows-view accessor has a vague name that is easy to confuse with the data view. Its sample table has one odd note value that muddies expectations.

The test host opens a PARTS table from a small CSV held in the Parts constant. It exposes the rows view as View, and both Grid and Cmd route through that accessor. The name is a poor fit now that tests call into the data view (through CConDataViewManager_m_pView) and the rows view side by side. A bare View, imported statically into test classes, does not say which of the two it means. Renaming it RowsView makes calls like GetCurrentRow(RowsView) and RowsView->m_nClickedRow read unambiguously. Grid, and the default window in Cmd, must follow the rename, and every existing test that uses TestHost.View needs a look.

The fixture's third row carries "x" in the Note column while every other row leaves it empty. The new rows-view tests check a find for "ASH", a paste of row 1 over row 3, and table-file contents after paste. An exception in one cell makes those expectations harder to state and reason about, so I clear it and keep Note uniformly empty. StartTests asserts Row(2) as "P3,Washer,40,x", so that expectation changes to "P3,Washer,40,". The tests should pin down the return tuple (success, count, current row) for each select type. That covers failing at the ends and rejecting a malformed range like "2-x". They should also check case-sensitive versus insensitive find, and that a paste commits to the file and marks the document modified.